Rounded custom buttons on Android look barely rounded, most visibly on high-density screens. The short ends should come out fully round whatever the device density. The styled-attribute array read while building the pressed background should also be released properly after use.

In the SizeChanged handler, the renderer computes the corner radius as the smaller of button.Width and button.Height, cast to float, and passes it to the GradientDrawable corner radius setters for both the normal and pressed backgrounds. Those Forms sizes are in device-independent units, while GradientDrawable works in pixels. So on any screen denser than the baseline the corners are too small. The fix is to convert with Context.ToPixels instead of casting. Leaving it to a fixed factor or computing from native view dimensions would be possible, but ToPixels keeps the existing Forms-based sizing and just corrects the unit. I also update the comment to say the radius is in pixels.

While here, the TypedArray from ObtainStyledAttributes is never recycled. I call Recycle right after reading the color with its Gray fallback, and before the color is used, which is fine because the value is already read. I probably need to check that Context is the renderer's context available at this point. A test should check the radius on a density other than 1: 120x40 units should give a radius of 40 times the density in pixels.